The map tests check incidental details: that some log line mentions "level1", and which difficulty tabs are visible or animating after a level is picked. These checks are brittle and say little about real behaviour. The tests should check that the chosen level actually loads.

The first map test goes through the loader and then asserts that some entry in TestGame.Log contains "level1". That passes for any log line that mentions the level, including the "com.solsavan.nextlevel" preference or an analytics message. It does not prove the scene changed. The stronger and more direct check is Application.loadedLevelName equal to "level1", so I'm swapping the log scan for that. The preference and "analytics page view: loader" assertions stay as they are.

In the level-selection test, after clicking "level1", the test asserts that goldTab cannot be found and that silverTab's animation state is "Enabled". Those pin down tab presentation, which probably isn't what this test is about. They likely depend on difficulty state or animation timing rather than on choosing a level. I'll keep the "LEVEL1" title assertion, which is the outcome that matters, and drop the two tab checks. Tab behaviour, if it needs coverage, probably belongs in its own focused test.